The screen dump lists only NGUI sprites. Anything drawn with a plain Unity SpriteRenderer is left out, such as reel symbols, pay lines, card faces and risk-game markers. It should also list those renderer sprites by path and sprite name, so a reader sees what the player sees.

Right now, for each node the Screen walker lists enabled UI2DSprite components that have a sprite2D set, and nothing else that draws a sprite. The slot and card scenes draw with SpriteRenderer instead. SlotReelsManager sets row sprites, SlotLinesManager enables line renderers, CardController swaps the background and the part sprites, and RiskPickersController toggles picker renderers. So none of that shows in the dump, and a reel result or a shown card can't be checked from it. I'll add a second loop next to the UI2DSprite one. It goes over node.GetComponents<SpriteRenderer>() and writes the same "sprite path: name" line.

Enabled matters here because the lines, pickers and closed-card parts are hidden by disabling the renderer. A null sprite is skipped too. I'm reusing the existing format instead of adding a new label, so readers handle both kinds the same way. I'll update the summary comment as well. A test should check that a disabled renderer, such as a hidden pay line, is left out and an enabled one is listed with its sprite's name.